The static class that holds the native half of the buffer code is called Module1. That name tells a reader nothing about what the class does. The wrappers NativeWriter and NativeBuffer call into it everywhere, so their code is harder to follow than it should be. The class should get a name that says it holds the native routines, with no change in behaviour.

Module1 is an internal static class with the native routines: WriteBuffer, ResetBuffers, GetDataPointer, GetDataLength, SetPrimary, SetSecondary, GetReadLength, GetWriteLength, and one oddly named a. NativeWriter forwards Release, Close, Write, GetBufferAddress and GetWrittenCount to it, passing its engine pointer. NativeBuffer forwards Lookup, the two copy methods and the length getters, passing its handle. I'll rename the class to NativeMethods, which follows the common .NET convention for a class that groups native entry points. I could wrap the class in a new abstraction, but that goes beyond a plain rename.

Because the class is internal, the rename only reaches callers inside this assembly. Every Module1 reference in NativeWriter and NativeBuffer has to be updated in the same change, or the build breaks. I'll also search the rest of the project for any other references. The method a keeps its unclear name for now; renaming it is a separate step. The only check needed is that everything compiles and the existing buffer tests still pass, since argument handling and return values do not change.